When editing an NPC island, tapping a defense building gives the editor no way to lower its level or remove it, so NPC layouts cannot be tuned in place. The building menu should offer Downgrade and Delete while in NPC edit mode.

In NPC edit mode (GlVar.isEditNPC), the action list NBuildingProc builds for a tapped building has no editor-specific entries. procDelete and dodownlevel already exist, but nothing in the list reaches them, so the editor can only look at a defense's level. I plan to add a Delete entry, plus a Downgrade entry gated on building.candownlevel(), both only when isEditNPC is set. Putting them in the existing procList keeps them on the same path as every other building action, rather than adding a separate editor panel. Downgrade depends on candownlevel, so it probably shouldn't appear on a level-1 building. The new Ships action for dockyards should stay out of edit mode.

In the guide test, after loading Npc1 with two level-2 defenses, I'll tap the first one and choose Downgrade. I'll check its level drops to 1. Then I'll choose Delete and check that a single level-2 defense is left.